On systems where the directory separator is not a backslash, the captured images, thumbnails and HTML pages do not end up in an "html" folder inside the chosen save folder. The names come out wrong. Capturing, finishing a capture and uploading should all use that html subfolder on any platform, so the pages and their images stay together where users and the upload expect them.

Right now htmldir is built in three places: ConvInit, buttonEndCap_Click, and the upload handler that starts backgroundWorker1. Each one appends a literal "\\html\\" to textBoxFilePath.Text. On Windows that works. Where the separator is "/", the backslashes become ordinary characters in the name. The folder that Directory.CreateDirectory makes in ConvInit, and the paths built from it such as htmldir + htmlfilename in buttonEndCap_Click, then do not point into a real html subfolder. On Windows, when the user's path already ends in a separator, the result has a doubled backslash, though Windows still resolves it to the same folder.

My plan is to build the folder with System.IO.Path.Combine(textBoxFilePath.Text, "html") and then add Path.DirectorySeparatorChar. I keep the trailing separator because callers concatenate file names straight onto htmldir. I don't want to rewrite every one of those uses, and this way they stay unchanged. Path.Combine also copes with a trailing separator on the chosen folder. All three assignments have to change together, or finishing a capture and uploading would look somewhere other than where capture wrote.

Other hardcoded backslashes in the project still need a look. A test should capture into a fresh temp folder and then check that the image, its thumbnail and the pages exist under Path.Combine(folder, "html").